The self-hierarchy query code calls several helpers on InterceptionContextFactory and CommandBuilder whose names are short, meaningless tokens such as fsi, fry, fsj, fsf, crj, crk, fsa and fsd. Reading the method, nobody can tell which call gets the object context, which builds the store command, which produces SQL text and which materialises rows. That makes review and bug fixing slow and risky. The wanted outcome is that every one of these calls reads as what it does, with the same behaviour as today: same SQL, same parameters, same merge option handling, same interception.

The method works like this. It applies the caller's options, then gets the context for Source through fsi<T>. It builds the root DbCommand with fry on the object context. For the recursive part it takes the whole entity set, fsi<T>(Source).Set<T>(), or Set(selfHierarchyType) when the projection is anonymous, and options.SelfHierarchyQuery can narrow that set. It turns Source into an ObjectQuery with fsj<T>, or with fsf over a freshly created query under an anonymous projection, and switches NoTracking to AppendOnly. CommandBuilder.crj then produces the SQL and parameters for both queries. Each parameter is renamed to the "@Z_1_param0" style and cloned onto the command through fsa. At execution time, fsd builds the interception context for DbInterception.Dispatch.Command.Reader, and crk<T> turns the HierarchyReader back into entities.

The logic itself is fine. The trouble is that the names hide intent. A reader has to open each helper to learn that fsi returns a context, that fsj and fsf both yield an ObjectQuery but from different inputs, and that fsa copies a parameter under a new name. I want each call site to say what it does: getting the object context, creating the store command, getting an object query, getting command text, cloning a parameter with a new name, creating the interception context, and translating a reader.

I am also moving the two CommandBuilder calls, crj and crk, onto InterceptionContextFactory as well. This method already reaches everything else through that factory, so one entry point is easier to follow than two. I considered keeping CommandBuilder and only adding comments at each call. That leaves the opaque names for every other caller, and comments drift. Real names on the members fix the problem where it starts.

The overloads need care. fsj<T> takes a typed query and returns a typed ObjectQuery, while fsf takes a plain IQueryable, as with Source.Provider.CreateQuery(expression) and selfHierarchyQuery. Both can share one name as a generic and a non-generic overload, but I have to make sure overload resolution picks the same body as before. An IQueryable<T> passed without an explicit type argument could otherwise land on the wrong one. Here I keep the explicit <T> where fsj was used.

Other callers have to move in step. Other code calls InterceptionContextFactory.Create, which looks like the same operation as fsd here, and uses fsb to get command text with a hook flag, the same job crj does here. If both pairs fold into one name each, I need to confirm their bodies really match. If they do not, the merged method must keep whichever behaviour each caller depended on, especially the second boolean argument, which is false here. The insert-from-query builder also reads a flag named nxk and calls nsz, and those probably get descriptive names at the same time. Every call to the old names has to be updated or the build breaks, so I will search the whole project for them.

Since nothing is meant to change in behaviour, a test should check outputs, not names. It should run a self-hierarchy query over a filtered Source and confirm that children excluded by the filter are still returned, with and without options.SelfHierarchyQuery and with an anonymous projection. A query with parameters should produce renamed parameters in the "@Z_1_" form with the original values. Starting from a NoTracking query should still work the same way. A registered DbCommandInterceptor should still see the reader command.